Several game tests check too little. One camera test sees "0.25" on screen but not the accompanying "True" value. A hit-reaction test only checks that a part was pushed past a z of 5.5, so a wild overshoot or sideways drift still passes. The tests should fail on these regressions.

In SurvivalTests, one test sets up the camera and asserts that the euler angles are about 30 and 340. It then checks only that Play.Shows("0.25") is true and that "crossRed" is absent. If the "True" value that should appear next to it goes missing, nothing catches it. The dagger test finds Cylinder016, sends it "Hit" with "daggers", waits a second, and asserts only that position.z is greater than 5.5. A part flung far away, or knocked off sideways, still passes.

I'll tighten both assertions rather than add new tests, because the setup is already right and only the checks are loose. The camera test will also require "True" on screen. The dagger test will bound z to between 5.5 and 6.5 and keep x above -4.5, which pins down where the part should land. The bounds must stay wide enough to tolerate physics jitter over the one-second wait. Other tests that are probably just as loose, such as the escape handling in the menu tests, likely need the same tightening too.